The test-case file that builds the GRQ/cap and GRQ/null checks (the one numbered 32) no longer compiles, and neither do several sibling test-case files. Some calls name parameters that the methods they call don't declare. The result-mapping helper is also reached through a doubled, non-resolving qualifier. Until this is fixed, the test-case assembly can't be built or run. The fix must not change what the test does: the same service start, the same operator prompts in the same order, the same capture wait and the same pass/fail/inconclusive outcomes and packet links.

The test case starts the service with a value of 223, then runs StartTestCase_V_1_3 with mode 32 on TX2. It prompts the operator to insert TX1 and wait for setup/config, then to remove it and wait for negotiation on TX2. It waits for the status messages from AddStatusMsgs and hands the captured messages to a QIvalidationhelper. Validation then looks for GRQ/cap, GRQ/null and the response to GRQ/null. For each packet it finds, it updates the result and links the result to the packet's index and timing through Map_TestResult_Index_Timing. None of that logic is the problem. The problem is how several of these calls are written.

Several calls use named arguments: CoilsMask on Start_Service, colReMovalRequired and IsmultipleCoil on Pol_UserInteractions, and tWaitDelay, twaitduration and iFWmsupdateCount on waitforvalidMsgs. Those names probably don't match the declared parameters. A strong hint is that sibling files call the same waitforvalidMsgs with a different set of names (iMinNoofMsg, TimingParams, FWMsgUpdateCount, stmsg). Unless there are overloads, both sets can't be right. The map calls go through ModuleHelperTPR.ModuleHelperTPR, and the V_1_3_3 configuration-phase files already call ModuleHelperTPR.Map_TestResult_Index_Timing directly. So the doubled prefix is probably what fails to resolve here.

For Start_Service I'll keep a named argument, because 223 sits after the test id and a positional literal there would be opaque. I'll use the name the method actually declares, which I take to be isubsample; I need to confirm that in the signature. For Pol_UserInteractions and waitforvalidMsgs I'll switch to positional arguments rather than guess at more names. The sibling files are moving the same way, and positional calls stop depending on parameter names that evidently drift. For the helper I'll drop the extra qualifier and call ModuleHelperTPR.Map_TestResult_Index_Timing, matching the other files.

The risk with positional arguments is silent misbinding. A named argument that is wrong fails loudly, but a positional one lands wherever its slot is. So I have to check each signature before committing. For Pol_UserInteractions, the two true values must land in the removal-required and multiple-coil parameters, in that order. That also matters because other callers pass only the action and coil, so the rest are probably optional. For waitforvalidMsgs, 10 and 180 must land in the delay and duration slots, and the FW update count and status message list must follow in the third and fourth positions. If either method has overloads, I need to confirm that the positional form still picks the intended one. The StartTestCase_V_1_3 call is already fully positional and stays as it is.

The same pattern appears in the other test-case files, including the TD_8_3 sibling and the V_1_3_3 configuration-phase files. They get the same treatment so the whole assembly builds, not just this file. Where a sibling also refers to a timing constant through a type name that may not resolve in that context, I'll check how it should be reached, but that is outside this file. The comments in this file, about the 32 matching the file's name and the single config element waited for, stay accurate and need no edits.

The first check is that the project compiles. Beyond that, a test should pin down that the run order is unchanged: one Start_Service, then insert-and-wait-for-config, then remove-and-wait-for-negotiation, then the capture wait with the same delay and duration. It should also check that the results are unchanged. GRQ/cap found should be inconclusive and GRQ/null found should pass, each linked to its packet index and start and stop times. The GRQ/null response should be checked the same way.